On the dungeon map, the connecting line from each visible node to its first adjacent node is never drawn. Also, after the player moves onto a node, that node is not recorded as reached. Both break map display and progress tracking.

In the line-building pass over `nodeTable`, each active `Ui_Dungeon_Node` walks `node_data._adjNodes` starting at index 1. That skips the first neighbour, so the line to it is never made. Nothing in the loop body treats element 0 as special: it builds `lineKey` and `lineKeyBack` from `node_data._id` and `node_next` for every entry. Starting at 0 is the natural fix. The reverse-key check should keep the same pair from being drawn twice, though I still need to confirm that. An empty `_adjNodes` still skips the loop cleanly.

In the move handler, the code sets `_stayNode` to the node's id and then sets `node.store._reached` to false. That looks like a flipped boolean. Arriving at a node should mark it reached, so it becomes true. A test should check that every adjacency, including the first, gets a line, and that a visited node reports `_reached` after the move.